Several Douyin (抖店) shop features misbehave in the main window. The 预估售价 column does not preview the markup that the upload actually applies, so users see a price that differs from what gets listed. Reloading the shop list loses the shop chosen on the order page. The product tab keeps showing a stale list of shops. Opening two shops' back offices side by side makes them share one login session. After logging in to a shop, the product tab does not move to that shop. All of these should behave consistently with the shops as they are configured.

Today RefreshDyShopList clears _dyShops and rebuilds it from _jstService.Accounts. It then updates the count label, the empty hint and the selection label, calls SyncDyOrderShopCombo and RefreshJstAccountList. Clearing the collection empties DyOrderShopCombo's selection, so the order page loses its shop on every refresh. Nothing tells the product tab (DyManageView) that the list changed. Its own copy was taken when it initialized, which probably happened before the shops loaded, so it stays stale. The shop back-office helper builds a BrowserWindow with an empty string as its last argument. Every shop therefore shares one profile, and two windows open at once share cookies.

For the price column, the view model needs both the markup to preview and a signal when that markup changes. I want a small configure step that mirrors how DouyinUploadService prices: take the first ticked shop, or else the first shop. Use its PriceMultiply, PriceAdd and PriceDiscount. If the multiplier is not positive, fall back to the saved group's values through DouyinShopGroupService.TryGetSaved. Pass those, the PriceTail99 setting and the shop name to DyPricePreview.Configure. With no shops, the defaults are multiply 1, add 0 and discount 1, so the preview is neutral. RefreshDyPriceSummary already runs whenever shop pricing or groups change, so calling the configure step from there is simpler than scattering calls around. Whether it also runs when the ticked set changes still needs a check. DyPricePreview.Changed is static, and a logout creates a fresh MainWindow. So the handler to MainViewModel.Instance.RefreshDouyinPricePreview is removed before it is added, which keeps it from stacking up across windows.

For the order combo, I capture the selected DouyinShop before clearing the list. I restore it only if _dyShops still contains that same instance, and I do this before SyncDyOrderShopCombo runs so the sync sees the restored choice. Whether the rebuild reuses the same shop objects is something I still need to confirm. If it makes new ones, the Contains check fails and the old behaviour remains, which is harmless. At the end of the refresh I call DyManageView.RefreshShopList. After a successful login I call DyManageView.FocusShop(shop) after the refresh, so the focused shop is in the new list.

For browsers, passing shop.ShopName as the profile key gives each shop its own session. That keying matches what I understand the product tab uses, which is worth double-checking. A per-URL key would split one shop's session across pages, so keying by shop is the right choice. Removing a shop logged in before JST listed it, which has no id, also needs a reference-based removal in the other part of the window.

Tests should pin down several things. The preview takes the first ticked shop over the first shop, and uses the group fallback when the multiplier is zero or negative. The handler fires once after opening a second window. The order combo keeps its shop across a refresh. The product tab list matches _dyShops. Two shops get distinct browser profiles.